When a registered team starts up, the ratings that helpers' teams have sent to its pupils (one to three stars) stay on the server, so the pupils' ratings never change. The start-up login should also load each pupil's ratings, and a test should show that they appear on the base's activity report.

Today StartPupilLogin builds one GameDataRecord per pupil. It asks only for the PUPIL_LOGIN_COLUMNS (mercenary, helper and the three gift columns) and moves counts and gifts into pupilLoginInfo_. The "es" rating columns are never requested, so a pupil's estimation_ stays at what the save holds. I'll keep each pupil's Character next to its record and add es1 through es ESTIMATION_STARS to the request. I'm keeping them out of the gift-limit logic because ratings are not capped by the login maxima. After the connect returns, I copy the values into estimation_, but only for records that exist. Pupils with no server record keep their old ratings.

The existing login test seeds records with helper, gift_gold and gift_medal. I'll add one es1 and one es3 vote. After the frame showing "2件", I'll assert that "(2.00)" appears, which is the average of one and three stars, along with the "メダル" text. That proves the ratings reach the screen without disturbing the gift totals that are already asserted.